The local login view no longer builds against the current shared code. It uses fields for the typed user name, password, the remember and auto-login choices, and the wait mask, but never declares them. Its empty-field notifications use a task category that is probably gone. Its call that clears the wait mask after a login attempt probably no longer matches that method's signature. The view should compile again and keep its behaviour: warn on an empty user name or password, and clear the mask after each attempt.

Today the view reads and writes `_sUserName`, `_sPassword`, `_bIsAutoLogin`, `_bIsRemeberLogin` and `_objOperateSyncMaskView` without declaring them. Only `_bIsInited` and `_objAccountInfoInDb` sit in the variable list at the bottom, so I'll add the missing five there with short comments. The empty-user and empty-password checks pass `VMSTaskType.Notification` to `TranslateMsgToNotify`, which probably no longer exists in the enum. The cloud login view, the account editor and the split login window are being moved to `VMSTaskType.DefaultTask` for the same kind of user-facing message, so I'll use that here too rather than pick another category.

`RemoveWaitAWhileMask` is called with only the success flag. Elsewhere it is now called with a second integer, `bIsLoginsuccess ? 0 : 1`, so the method probably takes a status code now. What that integer means is not fully clear, but 0 for success and 1 for failure is the probable reading. I'll mirror that mapping so all login paths report the same way. I keep the null-conditional call and the re-enabling of `UserLoginGrid` unchanged. A test should confirm that the view compiles, that an empty user name is reported before an empty password, and that both failed and successful logins remove the mask. After a failed login, the grid must be usable again.